On the reference plane menu, the Distance entry does not display as a distance. It shows the time value instead of converting it with the current dielectric, and changing the dielectric does not refresh it. The Time entry goes through a distance conversion it should not have. Entering 1 cm for Port 1 should show 1 cm under Distance and about 33.367 ps under Time, in air.

Today every time-to-distance path in this menu item is gated on TerminatorType being Time. GetAppropDisplayUnit converts with UnitConversion.ConvertTimeToDistanceMKS only for Time items. The DNumericVal setter runs that conversion before prefix scaling, again only for Time. The dielectric setter pushes textBoxArgs.DNumericValue back through DNumericVal only for Time. So the conversion runs on the wrong kind of item. A Time item gets turned into a distance, and a Distance item shows the raw time. I think the intent was always that the item is handed a time and shows it as a distance when it is a distance item. The doc comment just describes the wrong type.

The fix is to switch all three checks from Time to Distance and reword the comments to match. I'd rather not convert on the input side, because the value arriving is a time, and the dielectric setter already relies on re-running DNumericVal. Other types still pass through unchanged. An equal dielectric still does nothing. A test should open ReferencePlaneMenu and enter 1 centi on the Distance item. It should check that port1.Distance is 0.01, that Distance shows 1, and that Time shows 33.367. It should then reset port1.Time to 0. I still need to check whether callers feed Distance items a time and not a distance.